The toolbar setup in this page names its icon paths img1, img2 and img3, and calls the app info service "octService". None of these names say what they hold. A reader has to map numbers to help, logout and network icons by hand. The same vague naming shows up in the menu list and the settings page. I want descriptive local names so the icon wiring can be read at a glance, with no change in behaviour.

Right now the constructor gets IAppInfoService through DependencyService and stores it as octService. It then resolves three resource names, HELP_MENU into img1, LOGOUT into img2 and NETWORK_MENU into img3, and feeds them into FileImageSource for the Logout, Help and Network toolbar items. The numbering doesn't follow the order the items are built in, since logout is created first but uses img2. That mismatch makes it easy to wire the wrong icon when someone edits this later. The cause is only naming. The logic is correct.

I'll rename the service to appInfo and the strings to helpIcon, logoutIcon and networkIcon, then update each FileImageSource to use the matching name. I'm not reordering anything or pulling this into a helper, because the goal is readability with identical behaviour. The menu list data gets the same appInfo rename, and the settings page's SaveButton local becomes saveToolbarItem, so naming stays consistent across files. These are purely local identifiers, so nothing outside these methods should be affected. A UI check that each toolbar item shows the right icon and text would still pass unchanged.